In zipLoader, the load request and the zip-writing loop carry throwaway locals. One copies the URL, one holds the load mode as an int that gets cast back to its enum, and one copies the entry key. Remove this clutter so the code is easier to read, without changing behaviour.

The load coroutine copies pUrl into baseURL. It stores ServerModeName.LOAD in an int, mode, only to cast it straight back to ServerModeName when it calls ServerDataTransfer.makeRequest. None of these locals is used anywhere else in the shown lines, so the indirection only hides what is sent. I'll pass pUrl and ServerModeName.LOAD directly. The round-trip through int returns the same enum value, so the request stays the same. In the zip-building loop, tmpKey is just _pair.Key handed to PutNextEntry, so I'll pass the key directly.

I'm keeping the scope narrow. The rest of the loop, the timeout handling and the request parameters stay as they are. Nothing outside these spots needs to change. A quick check should confirm two things: the request still carries USER_ID under the LOAD mode, and a saved archive still has one entry per key with the same UTF-8 contents.